PutAsync on the Azure API service interface returns a bare Task, so the body that ARM sends back after a PUT is thrown away. Callers who need the resource as Azure actually stored it must issue a second GET. PutAsync should hand back that stored resource.

Right now the interface declares PutAsync<TRequest> as returning Task. The implementation sends the PUT through SendAsync and discards the response. ARM answers a PUT with the resource as stored, which can differ from what was sent because of server-set fields. That body is lost, so a caller cannot see the outcome without another round trip. I am changing the signature to Task<TRequest> and having the implementation read the response content as TRequest, the same way GetAsync reads its TResponse.

I am reusing TRequest as the response type instead of adding a second type parameter. For ARM the request and response share the resource shape. A separate TResponse would make every caller spell out both types. One edge case is a PUT that returns no content. Reading JSON from an empty body will probably throw or yield null, which the null-forgiving operator hides, so that path still needs a look.

Existing callers that only await the task still compile, but implementers and mocks of the interface need updating. A test should pin down that the returned object is the deserialized response body, not the body that was sent.